Both uninstaller screens keep the path of the service executable they launch in a field called `hlsAppPath`. The name says nothing about what the field holds, and `run` already calls the same value `serviceAppPath`. The field should be named after what it stores, consistently across the desktop view and the Mac page, and the comments that refer to it should match. The uninstall behaviour itself must not change.

Today `StartShowingUi` sets `hlsAppPath` synchronously, before its first await. On Mac it uses `MacAppHandler.UninstallerHelperExecPath`, and otherwise the install location plus the `ObleZoService.exe` path. `StartUninstallation` then passes the field to `run` on a pool thread. `run` takes its argument as `serviceAppPath`, stores "--uninstaller" in a local, and hands both to `processHelper.ExecProcess`. `MainPage` follows the same pattern. It hard-codes the `/Applications/...ObleZoService` path and calls `ExecuteCommandWithAdmin`. Its own `run` does the same thing with a local named `arg`. The problem is only naming. Readers see one value under two names, and the ordering comments in both constructors name the old field.

I'll rename the field to `serviceAppPath` in both files and update those comments. Once renamed, the field and `run`'s parameter share a name. In C# the parameter shadows the field inside `run`, so `run` keeps using the value it is passed, which is what I want. I'll also inline "--uninstaller" into the argument list and drop the one-use locals `args` and `arg`. Renaming `run`'s parameter instead is possible but would leave the unclear "hls" name in place.

The compiler should catch any missed reference to `hlsAppPath`. I should still search for it in comments, logs or XAML bindings. A test should confirm that `ExecProcess` still receives the same path and a single "--uninstaller" argument. It should also confirm that `StartShowingUi` still runs before `StartUninstallation`, so the path is set when it is read.